The gas lift injection view model can only be built through its existing construction path. We need to create it straight from a GasLiftInjection, with the shared gas lift properties supplied lazily by the caller, as the artificial lift equipment view model now can be built from its equipment. Once built this way, it must show the right injection quantity for each gas lift type: gas rate, GLR or GLR increase. It must also report validation errors as the current path does.

Today the only way to get a GasLiftInjectionViewModel is the existing constructor, which ends by caching the view model's property names in _viewModelProperties. I want a second constructor that takes the GasLiftInjection and a Func returning the GasliftInjectionCommonViewModel. Taking a Func rather than the common view model itself defers its resolution until it is needed, which probably matters because the common view model may not exist yet when the injection view model is created. The new constructor stores that Func in _commonPropsFunc, sets up fresh error dictionaries, and records the depth property name with nameof(DownholeLocation.TopMeasuredDepth). That matches the move away from *PropertyName constants in the rod pump view model. It may also be why the file now needs the Model.Infrastructure.Basics namespace, which still needs a check.

InjectionQuantity has to switch between three editors, so I build one PropertyViewModel per GasLiftType from the IPropertyViewModelFactory service and register each as content. Building all three up front, instead of recreating one whenever the type changes, keeps their error wiring to GetPropertyError stable. I also subscribe to validation completion so errors refresh. That subscription uses a validationService that must already be in scope, and I need to confirm how it is obtained. The new path does not fill _viewModelProperties, so I should check whether anything relies on it. A test should pin down that each gas lift type maps to the matching injection property and that validation errors reach those editors.